Saving options through the app-settings editor wipes the whole appSettings section and rewrites it from what the editor holds. As a result, hand-written comments, other child elements, attributes on the section, extra attributes on the add entries, and entries the editor never touched are lost, and entry order changes. A save should change only what was actually edited: drop the keys that were removed, update or add the held entries, and leave everything else in the file as it was.

Right now Update finds or creates the appSettings element, calls section.RemoveAll(), and then appends a fresh add element with key and value for each item in _items. RemoveAll clears attributes as well as child nodes, so anything else in the section is gone after a save: comments, non-add elements, attributes on the section itself, and any extra attributes on existing add elements. Remove only takes the item out of _items, so the editor has no record of which deletions were intended and which entries it simply never saw.

I'll have Remove also note the key in a _removed list. Update then works on the existing section instead of clearing it. It walks a snapshot of the child nodes, copied into an ArrayList so that removing nodes during the loop is safe. It ignores anything that is not an add element with a key attribute. It deletes an add whose key was removed and has not been re-added (Item(key) is Nothing), and it deletes later duplicates of a key already seen. Every other add is indexed by key using ordinal comparison. Each held entry then either updates the value on its existing element in place, which keeps its position and other attributes, or gets a new add element appended. A Nothing value is still written as "". I prefer this to rebuilding only the add elements, because rebuilding would still lose the extra attributes and the ordering.

Edge cases: a key removed and then added again must survive, and duplicate keys collapse to the first one. Tests should load a section that holds a comment, an untouched key, a duplicate, and an add with an extra attribute. After removing one key, re-adding another and editing a value, the test should check that only those changes appear and that the untouched parts are identical.